In the measurement-parameter summary, the local array that holds the trigger option labels ("Free Run", "RF Trigger", "EXT Trigger") for the AFSK case is named `str5`. The name says nothing about what it holds and does not match its sibling arrays. It should be renamed in the same style so the code is easier to read and maintain.

The method declares several string arrays together. Most have descriptive names such as tEqLPFNames, tFilterNames and tXPositionNames, but two are still called str5 and str6. In the AFSK branch, str5 is filled with the three trigger mode labels and passed to addItem for the "Trigger" row, together with _AFSKPara.S_U8TriggerFlag. The generic name hides that purpose. I'll rename it tTriggerNames, which follows the t…Names pattern and says what the labels are for.

This is a pure rename. The array contents and the addItem call stay the same. I'll change the declaration and every use of the old name. The uses I know of are the assignment and the addItem call in the AFSK case. Other switch cases may also use str5, so I still need to search the method and rename any of those, or the build breaks. I'll leave str6 alone for now, because I haven't checked what it holds. No new test is needed. The summary output for the AFSK trigger row should come out exactly as before, and a successful build confirms no reference was missed.